Level generation has fallen out of step with the element types. Elements marked as the static-object kind should spawn as platforms, the same way vertical platforms do. Templates that carry their own object-generation logic also need a callback each time the generator places one, just as custom shapes already get.

Right now the branch that builds platform instances checks for `ElementType.Platform` or `ElementType.VerticalPlatform`. The element types now name that kind `ObiektStatyczny`, and level setups use that name (next to `Ksztalt` for shapes). So the old reference no longer matches how descriptors are authored. I'll switch the check to `ObiektStatyczny` and keep `VerticalPlatform` as it is, so those elements go through the platform path again. I should still search the rest of the project for any leftover uses of `Platform`.

For the hook, the generator already asks a template for a `CustomShapeGenerator` and calls `OnGeneratorStep` with a `WorldGeneratorStepMessage`. I'll add a separate, null-guarded call to `CustomObjectGenerator.generatorStep(this, i, candidateX)` right after it, before `objectGenerated` is set. I'm keeping it separate rather than folding it into the shape message because it is a different component with its own signature. A template that has both components gets both calls, and one with neither is unaffected.

A test should check two things. First, that static-object elements actually produce platform instances. Second, that a template with the new component receives one call per placed object with the candidate x.